Several pet and parents' area journey tests do not go through the screens a child or parent actually uses. They set the chosen pet or the item in use directly, call store and tab methods by hand, build missing tab canvases through reflection, and wire a window to its section themselves. As a result, broken scene wiring, avatar picking, item placement or the parents' gate can go unnoticed while these tests still pass. Rework these journeys so that each step happens through real touches in the loaded scenes: adopting a cat, buying and using items, opening parents' tabs, and toggling the break-time limit.

Right now the adoption journeys skip the choice itself. They assign `cm.currentPetSelected = "pet_cat_1"` and then call `TouchButtonContinue` on a selector, which is sometimes fetched through `Screen<UIPetSelectorView>()` instead of the copy the houses menu's pet house creates. The item journey is similar. It sets the static `UIPetItemOption.currentItem` and calls `DoneItem` on an indicator. J23 puts fresh `CanvasGroup`s into the section's tab fields by reflection. The break-time test touches a standalone `UICheckmarkEnabled`, and the CCL test assigns `win.uIParentsSection` itself. Each of these shortcuts hides the wiring a real user relies on. If the scene leaves a reference unset, or an avatar touch no longer records the pet, these tests would still pass.

I'll put adoption into one helper, `AdoptCat`. It opens the pet house, takes the selector, touches the avatar whose `petToRepresent` is `pet_cat_1`, and presses Continue. It returns the selector, so J17 can still check that the selector is gone once PetView loads. J17, `PetHome` and J25 will all use it. J25 and `PetHome` have to reach MenuHouses first, so each waits for the scene and runs 60 frames before touching, the same as J17 already does. `PetHome` also gains an assertion that `PetsManager.instance.petActiveInWorld` is named `pet_cat_1`. That makes sure the avatar touch really carried the choice through, and not just some default pet.

In the store journey, `BuyAndUse` should follow the real sequence. It opens the store (I expect to call it `ShowPetStore` in place of `BuildStoreView`), buys the item, closes the store and inventory views, and touches the bar's option and its indicator so the matching items are listed. Then it touches the item option for this id, finds the placed `PetObjectItem` by name, and sends it mouse down, drag and up. The store has to be reopened inside the helper on each call, because each use closes it. The existing waits stay as they are: hunger has to reach 100 after the apple, and the item has to show up in the inventory before use. Those assertions are what show the drag-and-release really feeds the pet.

For the parents' area, I'll split the gate out of `ParentsArea` into `PassGate`. The time-limit test needs to pass the gate a second time, after the advice window reopens it. A `BreakTime` helper switches to the account tab through `TouchTabAccount` and takes the extended account item from `accountSection`. The time-limit test now loads MenuHouses, opens the parents' area, and turns the limit on there. After the advice, it passes the gate again and waits 120 frames for the area to open before turning the limit off. The values stay the same, 1 after the first toggle and 2 after the second, and so does the assertion that the advice appears while MenuHouses is still the active scene. The earlier `TouchButtonClose` on the gate is no longer needed, because the new flow already passes the gate through `ParentsArea`.

J23 loads MenuHouses and gets its section from `ParentsArea()`. It relies on the area opening on the profiles tab, and reaches the account tab through the menu's tab touch instead of calling `ShowAccountSection` directly. The CCL test drops its manual `uIParentsSection` assignment, so it now fails if the scene does not wire that reference.

The other side of this probably needs changes too. The store entry point, the option bar, the list of item options, the item option's touch, the placed world object's mouse handlers, and the account tab's break-time item all have to exist and be reachable in the scene the way these tests expect. I still need to check each of them against the components before I rely on them.